CopyPart in this primitives class copies the parameter `obj` into a local `tmpObj` and then reads only through that alias. The extra name adds nothing and makes the copy loop harder to read. It should read from the parameter directly, with the copy behaving exactly as it does now.

CopyPart first calls base.CopyPart(obj). It then assigns obj to tmpObj and this to destObj. It walks the first min(nSource, nDest) entries of the two SubObjects lists, pairing items by index, and handles pairs where both items are DesLoop. tmpObj is only a second name for the same reference, declared with the same NodeObject type, so it does no conversion or narrowing. A similar pattern appears elsewhere: BrowseTry has a Branch alias of the same type, and the panels code has GTDesCylinder/GTDesBox aliases declared with a different type from the GTNDesCylinder/GTNDesBox values they hold. It makes sense to clean these up in one pass.

I replace tmpObj with obj wherever it is used. I leave destObj alone because it names the destination side clearly. Nothing is reassigned, so behaviour stays the same, including the shorter-list bound. A test should confirm that copying between lists of different lengths still updates only the overlapping DesLoop pairs.